The database setup at app start still uses the old storage library's three-step sequence: read configurations, create the database with a name and version, then open it. It also resolves the migration service through the old Microsoft.Practices service locator. The app is moving to the new storage core package and to CommonServiceLocator, so this setup has to compile against both and still create the tables and migrate legacy data.

Right now ConfigureDatabase calls GetConfigurationsAsync, then CreateDatabaseAsync with DatabaseConstants.DATABASE_NAME and DATABASE_VERSION, then OpenDatabase. After that it creates the Setting and OBDevice tables and runs MigrateLegacyData. That last step resolves IDatabaseMigrationService through Microsoft.Practices.ServiceLocation. The new storage core's database service has a single asynchronous open, and it creates the file when none exists. The separate configuration and create steps therefore go away, and I call OpenDatabaseAsync with the same name. I'll leave a short comment explaining that the open also creates, so nobody puts the create step back. I still need to check whether DATABASE_VERSION is used anywhere else. The table creation and the migration path stay as they are. I only switch the using to the storage core namespace and swap the locator to CommonServiceLocator, which matches the other files moving to it.

The edge case is the first launch, when no file exists yet. The table creation must succeed on a fresh open, and an existing database must keep its rows. Tests should pin both cases: a fresh install creates both tables, and an upgrade still runs the legacy migration, with the migration service resolving through the new locator.